Pipes misbehave on boards that also have a field layer. When items flow through a pipe, the field tiles under the pipe cells get moved or pulled off the board along with the gems, so the board's fields end up wrong. The pipe flow can also fail when an item already carries a component the pipe code tries to add again, such as its view, screen position or the marker that suppresses item events. Pipes should move only the pieces that are meant to travel, leave fields where they are, and run without errors on any level.

Right now the helper that shifts items between pipe cells skips only entities whose `BoardPosition.layerId` is `LayerId.None`, so anything on `LayerId.Fields` is removed and moved like a gem. In one pipe branch the last cell, and in the other the first element, takes every entity from `board.GetItemsAt` and passes it to `RemoveItemsFromeBoard`, and that includes the field at that index. The cause is the same in each case: nothing separates the static field layer from the items that flow. I want to skip `LayerId.Fields` in the move loop and take the field entity out of the collection before it is removed at the pipe end. `board.GetItemAt(LayerId.Fields, index)` may return null where no field exists. If `GetItemsAt` returns a plain list, removing null is a no-op, but that still needs a look.

The second problem is repeated adds. The reinsertion path checks `HasComponent(CId.ViewComponent)` and then calls `AddComponent` for that same component, which probably fails because the entity already has it. `ScreenPosition` and `PreventItemEvents` may also already be present. I could wrap each add in a `HasComponent` guard, but for the view I want a fresh `ViewComponent` that keeps only the `prefabId`, so `ReplaceComponent` with a new instance fits better than `EnsureComponent`. `EnsureComponent` would keep stale view data. A replaced `ScreenPosition` likewise resets the position. For `PreventItemEvents` only its presence matters, so `EnsureComponent` is enough there.

The same double-add pattern shows up elsewhere, and I'll fix those spots together. `Dissolvable` and a second `SpawnItem` add move to `EnsureComponent`. `BossDamage` and `ToBeScored` become ensured as well, and boss damage now accumulates instead of being overwritten. A test should drive a pipe on a level that has fields and check that the fields stay at their indices while items come out the far end with a working view and no exception.